The save/load code in our behaviour, motor and script classes wraps almost every `savType` and `savPtr` call in an explicit cast back to the field's own type, for example `(UInt32)`, `(Single)`, `(TVector3)` or `(CBicho)`. These casts are noise. They make the `Serialise` methods harder to read and review, and they can hide a real type mismatch between a field and what is read back. Please remove the redundant casts across the serialisation code. Saved games must stay fully compatible: the same fields, in the same order, with the same widths and the same loaded values.

Each `Serialise` method here, such as `CComporZeroMovil`'s, reads and writes fields through the same statement. The field goes in as the argument to `_pRW.savType` or `_pRW.savPtr`, and the result is assigned back to it. Nearly every line then casts that result to the field's declared type: `(UInt32)` for `m_uEstado` and `m_uNumMovs`, `(Single)` for the friction and frequency floats, `(TVector3)` for `m_vPosIni` and `m_vLugarTeletransporte`, and `(Boolean)` for the flags. Yet some nearby lines, such as `m_AngXZ`, `m_bPostCarga` in `CGrupoScript`, and most of `CGestorAnimCanionEstatico`, already assign `savType` results without any cast. That suggests `savType` and `savPtr` are typed on their argument and return that same type. I still need to confirm this in the `ISavRW` declaration before relying on it.

If they are generic in that way, the casts convert a value to the type it already has and do nothing at run time. Their real cost is that they look like meaningful conversions. A reader cannot tell a deliberate narrowing from ceremony. A cast on the result can also quietly turn a wrong return type into the right one instead of letting the compiler object. Taking the casts off lets the compiler check that the value read back matches the field.

The fix is to drop the cast and keep the call and its argument exactly as they are. The argument alone decides which overload or instantiation runs, and so decides what gets written or read. Because the argument does not change, neither does the stream layout. I will not add type parameters at the call sites or rewrite these methods into a different pattern. That would touch far more lines for no gain, and it would blur the one property that matters: nothing about the save format moves.

I have to be careful not to remove casts that do real work. Enum fields are saved through an explicit primitive. For example, `m_Estado` in `CAUUsarAsientoConductor` goes through `savType((byte)m_Estado)` and is cast back to `TEstado`, and `CGestorAnimCanionEstatico` does the same with `int`. Those casts pick the width written to disk, and the cast back is a genuine conversion, so they stay. The same applies to `(uint)` applied to an `AlgoritmoRuta` ternary in `CComporMorsa`. By contrast, the `(TTipoMovilidad)` around a ternary whose two branches are both `TTipoMovilidad` values is redundant and can go. Field order, including the comments that call it out, must stay as it is.

Beyond this file, the same cleanup applies to `CComporMorsa`, `CComporBarril`, `CComporDoberman`, `CComporPuerta` and its history entry, `CMotor` including the explosion sector pointer, `CGrupoScript`, `CGestorAnimCanionEstatico` and `CAUUsarAsientoConductor`. There are probably more `Serialise` methods with the same pattern, and I will look for them. For pointers, removing `(CBicho)`, `(CDummy)`, `(TSector)` or `(TSonLog)` only holds if `savPtr` returns the argument's type. If any call site stops compiling, that build error is telling me something: the field and the serialiser disagree, and that needs a closer look rather than the cast put back.

A build that compiles cleanly is the first check. Behaviour is pinned down by a round-trip test: serialise representative objects, such as a `CComporZeroMovil` with non-default teleport and engine-sound fields and a door with pointer lists, and confirm the written bytes match those produced before the cleanup. Then load them back and compare every field, including null and non-null pointers resolving to the same objects. Loading a save written before the cleanup should also still work.